When Zoom refuses the recordings listing (for example with a 401 after sign-in), the import dialog wrongly implies there are simply no meetings. Users then believe their cloud is empty instead of knowing the connection failed. The dialog should show the offline state in that case.

The fake Zoom cloud used by the tests always answers the v2/users/me/recordings listing with pages of meetings, so nothing exercises what the dialog does when that request is refused. I suspect a non-200 listing is treated like an empty result, so after SignInAsync the dialog lands on a "no meetings" state rather than ResultState.Offline. To reproduce it, I give the fake cloud a settable ListingStatus, defaulting to 200 so existing tests keep their pages. Any other value answers the listing with that status and an empty body, while file downloads stay unaffected.

The test creates a ZoomCloud in a fresh temp folder with ListingStatus = 401, runs ImportFilesAsync with a RecordingImportListener, signs in through the dialog, and asserts that ResultState is Offline. The production mapping from a refused listing to Offline still needs a look wherever the dialog reads the listing response. Other refusal codes probably belong under the same rule, but 401 is the case to pin down first.